The editor form and its helpers no longer compile against the video player wrapper in Support. They use the player's position, duration, frame rate, playback speed and frame grabbing under names the wrapper does not have, and they expect open, run-until-finished and reset operations that it lacks. The wanted outcome is that the existing callers build and behave as intended without rewriting each call site: same values, same frames, and a blocking run that returns when playback ends, stops or the player closes.

Today the wrapper exposes FrameRate, Position2 (position in seconds, 0 on a failed read), Duration2, Rate (1.0 is normal speed) and GetCurrentFrameBuffer, which reads the grabber's last buffered sample. The calling code asks for other names, sometimes several for the same thing: seekTime, CurrentPosition and currentPosition all mean the position. So I'll rename the core members to the names the callers use most: frameRate, currentPosition, endTime, PlaybackSpeed and GetCurrentImage. I'll add thin aliases for the rest. fadeOutDuration reads endTime, and grabContinue forwards to GetCurrentImage. grabBitmap and BitmapFromImage both go through CreateBitmap. I'm adapting the one wrapper rather than editing scattered call sites in the form, so the values can't drift between the spellings. The position aliases set through currentPosition, so I need to confirm that it really has a setter that seeks.

The new operations are small. Open just calls Play so the first picture appears, and the editor pauses it on its next tick. ResetDisplay calls Stop and then Rewind, which moves to the start without changing the playback state. Run calls Play and then sleeps in 50 ms steps while m_GraphState is Running or Paused. This blocks the calling thread, so it must never run on the UI thread. It also only returns if something moves the state out of those two values when the media ends, on Stop or on close. I need to check that the completion handling really does that, or Run never returns. Thread and Bitmap need the threading and drawing namespaces in scope.

On the form side, the CutType1 struct becomes CutType, the unused directory services import goes, and the enum gains the Running, Closed and Ready states that callers refer to. Tests should check that every position alias reads and writes the same value, and that fadeOutDuration equals endTime. They should also check that Run returns after Stop or at end of media, and that ResetDisplay leaves the player stopped at position 0.